The main page download badge can be counted while the driver download list is being rebuilt. Progress and stop events update the count off the UI thread, so the enumeration can race with Load. Counting should not conflict with list rebuilding, and the badge should stay correct.

UpdateDriverDownloadingCount sets _mainpageButtonsVM.DownloadCount to the number of rows in DownloadDriverListVMs with status Downloading plus the number with status Queued, using two LINQ Count passes over the collection. According to the comment I am writing, the progress and stop handlers call this off the UI thread, and Load may be rebuilding the rows at the same moment. Enumerating a collection that is being changed can throw, or it can give a count from a half-rebuilt list. Load already guards its rebuild with _DownloadDriverLock, so the simplest consistent fix is to take that same lock around both Count calls.

Marshalling the call to the UI thread would also work, but it changes timing for every caller. Reusing the lock keeps the behaviour the same and only adds mutual exclusion. I still need to confirm that Load really holds _DownloadDriverLock for the whole rebuild. I also need to check that no caller already holds the lock while waiting on the UI thread, since that could deadlock. A test should run progress updates concurrently with Load and assert that nothing throws and that the final badge equals Downloading plus Queued.